The demo restart dialog no longer builds against the reworked FUI button API that the rest of the UI code is moving to. Its two button calls, Continue and Restart, still pass their optional image and sprite arguments as explicitly typed nulls, which probably no longer match what FUI.drawButton expects. The dialog should compile again and behave exactly as before. Continue keeps the "Cancel" shortcut and Restart keeps "Accept1". This matters because the demo build cannot ship while this one screen breaks compilation.

The dialog draws a "restart in N seconds" line and then two buttons through FUI.drawButton. Each button passes a long positional argument list. In the middle of that list are four optional slots that this dialog never uses, and it fills them with nulls cast to UnityEngine.UI.Image and Sprite. Other callers across the project are being moved onto a revised FUI surface at the same time. Enum members are renamed, such as ButtonState.PRESSED and CursorInputType.MOUSE. Parameters are renamed too, such as shortcutInput, pressSound and enabled. getButtonState now returns an enum that needs a cast to int. My reading is that the types of those four drawButton parameters changed as well, so the hard-coded casts are what breaks here. I still need to confirm this against the current FUI.drawButton signature.

I could retype the casts to whatever the new parameter types are, or switch to named arguments the way DebriefV2 now does. The smallest change that stays correct is to pass untyped null in those four slots. Null converts to any reference type, so the call no longer cares what those parameters are declared as. Every other argument stays exactly as it is: the position maths, the 0.5 scales, the button colour, the shortcut names and the trailing flags.

The edge case I need to check is overload resolution. If FUI.drawButton has several overloads with the same arity, untyped nulls could make the call ambiguous where the casts used to pick one. I'll check that the call resolves to a single overload. A test should pin the behaviour down. Both buttons still render at the same offsets. Continue still hides the dialog, after requesting the respawn when it follows a death. Restart still calls Campaign.instance.demoLoad and then hides. The "Cancel" and "Accept1" shortcuts still trigger them.